The protocol header setting ProtHeader1 does not reliably come back after saving and reloading the ini settings, at least when it holds a Windows path with backslashes such as C:\Daten\neu. Users lose their configured header on restart. The value should survive SaveIni and LoadIni unchanged.

The round-trip test in this file sets AntChannel, Einheit, Sprache, KippWinkel_2D and ProtKommentar, calls SaveIni, resets them, calls LoadIni and checks they come back. ProtHeader1 is not covered at all, so it is probably either missing from the persisted keys or written in a way that backslashes in a path get mangled, for example by an escaping step like the one ProtKommentar probably needs for its newline. I still need to look at how SaveIni and LoadIni treat ProtHeader1 and fix the persistence there rather than special-casing paths.

The test should pin down exactly that case. I give ProtHeader1 a value with backslashes before saving, clear it to an empty string together with the other fields so a stale value cannot pass, and assert after LoadIni that it equals C:\Daten\neu exactly. Keeping the multi-line comment check next to it makes sure any escaping fix does not break newlines.